The cursor sprite's colour targets are set with components of 255 instead of the 0–1 range that Unity's Color uses. While awake it should ease toward white at 60% alpha, and toward white at 40% alpha otherwise. Instead, every lerp step jumps far past white, so the colour never settles on a proper value. The cursor should fade smoothly to real white.

In cursorAnim's update, all three branches lerp spriteRenderer.color toward new Color(255f, 255f, 255f, alpha): the pulled branch, the clicked-but-not-last-pulled branch, and the asleep/blocked branch. The comment says components above 1 simply act as white, and on screen they do clamp. But Color.Lerp interpolates the raw floats. Each frame the RGB channels are pushed toward 255 by colorRate * Time.deltaTime, so the stored value overshoots far beyond 1.0 almost immediately. It then holds a nonsensical value rather than easing. Only the alpha channel actually fades as intended.

The fix is to use the normalized target new Color(1f, 1f, 1f, a) in each branch. The 0.6 alpha for the two awake branches and 0.4 for the else branch stay as they are. I also drop the misleading comment and keep a short note that this eases to white at 60% alpha. I'm not clamping after the lerp, because that would only hide the wrong target.

Other parts of the project are being fixed alongside this, such as the level manager's coroutine handling and the level tests. This script doesn't need anything from them. A test could check that after some frames in each state the sprite's RGB channels are at or below 1 and approach 1, and that alpha approaches 0.6 or 0.4.